Drilling down from a report row to its patients does not work for every row. A row that totals across a stratum, such as an indicator's overall figure, should list the discharges behind its observed numerator, just as a row for one hospital does. Users open the patient list from report rows to check the counts, so total rows have to work too. A quarter left from an earlier load should also not disturb generation or the reports.

The drill-down turns a report row into filters on the discharge data. For each stratum up to global.MAXSTRATS, it adds a filter when both the template's strat_i_name and the row's strat value are present. It skips a stratum only when a column is missing or one of those values is DBNull. A total row is not null, though. It carries the literal "TOTAL" in its strat column, as the exported line "IQI,1,TOTAL,4,20,0.2" shows. So the drill-down asks for discharges whose stratum equals "TOTAL", and that probably matches nothing.

The cleanest fix is to treat a "TOTAL" strat value like a missing one and skip that stratum, since a total spans all of it. I could instead make generation write null in place of TOTAL, but the reports and exports print TOTAL and the existing tests rely on that text. So I keep the data as it is and read it correctly at drill-down time. Other strata on the same row still filter normally, so a total within one hospital stays limited to that hospital.

The test should drill into two rows of the two-indicator hospital report by their sort_order, using observed_numerator with countNum 3. Row 0 is IQI1 at H1 and should give K1, K2 and K3. Row 5 is PSI1's total and should give K4, K12 and K13. I compare the sorted key_ids and assert flag first, so a failure prints the response. In the area-level test I also put a stale 2015 quarter into lookup_year_quarter before generating, so the reports are checked with a leftover quarter present.